Converting the restriction-list response type name between the message form and the SDK interface form gives a misspelled name with a stray "p" in both directions. The result does not match the real type names, so the conversion breaks. Both directions need to yield the correct names.

The converter works through a chain of IndexOf checks and returns the first matching Replace. When it finds strMessageHeader + "AppResExtGetRestrictionListNS", it currently rewrites it to strSdkIFHeader + "ResGetRestrictionListpNS". When it finds strSdkIFHeader + "ResGetRestrictionListNS", it rewrites it to strMessageHeader + "AppResExtGetRestrictionListpNS". The stray "p" is a typo in the replacement strings only, since the matched strings are spelled correctly. The output therefore names a type that probably does not exist. It also stops being a true inverse: converting a name one way and then back never returns to the start.

The fix is to drop the "p" from both replacement literals. That makes each branch mirror the other, like the neighbouring branches such as AppReqExtSetRestrictionListNS. Branch order and matching stay the same. I should still search the project for any other "ListpNS" spellings that depend on this output. A test should check that each name converts to the exact other name and that converting twice returns the original string.